The overlay import, export and clear handlers work, but the code is hard to read and easy to misjudge. Several variables are assigned and never used, such as file names, counters, line arrays and a volume management object. One path is built with a combine call that just returns the chosen file. The same header string passes through a throwaway variable in several places, and the export handler keeps its answer in a variable named for import. I want these handlers tidied so they read plainly, with no change to what users see or to what is written to the batch and staging files.

The handlers around the overlay batch file repeat the same few patterns, each carrying extra steps. To write the header, each one sets a string to null, then sets it to "@Echo Off", then appends it plus a newline to C:\Setup\uwfoverlay.bat. Before copying in the export paths, each one computes a file name from a DirectoryInfo and never uses it. The import handler builds targetPath with Path.Combine(sourcePath, Ofd.FileName). Both arguments are the same rooted path, so the result is just the chosen file. The nearby comment already admits this. In both import branches the handler also reads the whole staging file into a lines array and keeps a counter, and neither value is ever read.

None of this is a functional bug in itself. It is noise that makes readers stop and ask whether the value matters. The worst case is targetPath: it looks like a real path calculation but is only an alias. I replace it with sourcePath in both the copy and the FileInfo length check, and drop the comment explaining the combine, because nothing is left to explain. I keep finalPath as it is, since it is a real combine of a directory and a file name.

For the header writes I inline the literal into the File.AppendAllText call rather than adding a shared constant or helper. A helper would be tidier, but it adds a named thing and touches more structure than this cleanup needs. The same handlers still write to hard-coded paths, and I am not reworking those here. There is one catch in scope: one block assigns writer without declaring it, so it depends on a declaration in an enclosing block. I have to remove every use of writer in that method together, or the build breaks. I also need to check that no other reference to writer is left. In the one spot that uses writeline, I only drop the redundant null assignment and keep the variable, since its declaration probably serves other code.

In the UWF disable path, a ManagementClass for UWF_Volume is built and never used. The instances come only from uwfFilters, and constructing a ManagementClass probably does not contact WMI until it is used, so removing it should not change the Disable calls. In ExportOverlayBtn_Click_1 I rename import_answer to export_answer at its declaration and at both comparisons. The message text and branch logic stay the same.

I must not change the surrounding behaviour in passing. The existing-file branch and the missing-file branch of the import still copy first and check length afterward. They still read line by line from finalPath into OverlayList and uwfoverlay.bat. The WriteAllLines that follows a header append still replaces the file as before, and I leave that as it stands. The sibling forms have the same patterns, such as unused counters, a redundant Path.Combine, a duplicated registry key open and unused usings. Those are being tidied the same way so the code stays consistent.

A test should confirm that the output is unchanged. Importing a non-empty file should leave 10zigexportoverlay.txt byte-identical to the source and add each line to both the list and uwfoverlay.bat, whether or not a staging file already existed. An empty source should still show "Source File is empty." Each clear path should still append exactly one "@Echo Off" line. The Yes and No answers in the export handler should reach the same branches as before.